The ADF41510 evaluation form cannot be started or driven as a complete program. The form class has no constructor and no entry point launches it, so the control window never initialises or appears. The state that the register-building code relies on is not set up: the register arrays, frequency variables, device limits and SPI/GPIO/I2C session handles. The reset routine also does nothing, so a user cannot return the controls to sensible defaults. The tool needs to launch, show the form populated for the selected part, and reset cleanly.

Right now Main_Form has no constructor and no field declarations. Methods such as BuildRegisters and ChangePart work with register words, PFD and N values and device sessions, but nothing in the class declares that state, and ResetAllBoxes has an empty body. I need to declare the working set. That means two 14-entry uint arrays, one for the current register words and one for the previous words so BuildRegisters can mark which ones changed. It also means the decimal frequency and divider values and the flags the rest of the file probably expects. The fixed limits become constants: MOD1 as 33554432 (2^25), MOD2max as 16777215 to fit the 24-bit field in R4, and PFDMax and REFinMax in MHz. I also need the SDP, SPI, GPIO and I2C session fields.

The constructor calls InitializeComponent and then ChangePart(null, null), so the part-specific setup runs once before the user touches anything. I am routing that through the existing handler instead of duplicating its logic. CallBuildRegisters is a thin event-handler wrapper, so the designer's control events can trigger BuildRegisters without every control needing its own handler.

ResetAllBoxes gets concrete defaults. These are a 100 reference frequency, R counter 1, doubler and divide-by-2 off, automatic mode, a 5000 VCO frequency, 10 channel spacing, RSET 5.1, zero phase, clock dividers of 1, readback address 0, and bleed autoset on. Each value must lie inside its control's Minimum and Maximum, or assigning Value throws, so the designer ranges still need a look. Assigning these values probably fires the change handlers, so BuildRegisters may run several times during a reset. A test should confirm that the form opens and that a reset gives the same register words each time.